The test harness can only reach the title screen and the main menu. I can't yet write tests for what the menu items do: starting a new game, continuing from a saved level, random levels or the help screen. Tests need to pick a menu item, wait until the resulting screen is fully shown, and start from a known save.

Right now ToPressStart waits for the title state, an open door and a Fade of 0. That condition is specific to the title. Play and the help screen need the same "fully shown" wait, so I'll generalise it into UntilShown(state) and have ToPressStart call it. Fade being 0 alone probably isn't enough: a transition can sit at 0 before it starts moving, so I'll also require FadeTarget to be 0. The door check applies only when the state is the title.

Choose presses DPadDown item times and then A. That assumes the menu selection starts at 0, which the existing menu test already asserts. WriteSave has to create the save file's directory before writing, because a fresh run probably doesn't have it. Tests should pin down a few things: a new game's level, tower count and money; continue loading the level after the saved one, or level 0 with no save; and random levels not failing straight away. That last one needs the game's end-level check to stop indexing Level_Saved past the fixed levels.